The new article editing object, which handles an item of type 2001 together with its hierarchies, codes, default unit, VAT and price details, has no test coverage. Nothing checks that an article can be created, read back, edited and deleted against a real database. Nothing checks that its list price and related rows are cleaned up when it is deleted. The tyre dimension selector is also only tested through its async path. I want integration tests that cover the full article lifecycle and confirm that both selector paths agree, so regressions in this persistence code are caught early.

The existing test class already works against a real database. It uses `Db.SignInNew`, `Db.Scalar`, `Db.Exec` and a `Hierarchy` helper, and it covers things like `ItemPneuDimensionSelector` and `VehicleWheelStoreBrowser`. The selector test only calls `GetAsync`, so the synchronous `Get` could drift without anyone noticing. I'll add one assertion that both return the same `ItemPneuDimensionQuickList`. That is cheap and closes the gap.

The bigger need is `ArticleEdit`, which now lives in `VELVITO.Library.Item`. It registers `IDItem` as an insert-output key, `IDCatalog` and `IDObjectType`, editable `Code` and `Name`, and several child objects that are not fetched by default: `ItemHierarchyCollection`, `ItemCodeCollection`, `ItemUnitDefault`, `ItemTaxVATCollection` and `PriceListItemDetailCollection`. With that many moving parts, mocking the data layer would prove little. I'd rather follow the file's existing style and go through the database end to end.

Setup needs a few things:
- A signed-in user.
- A price list for that user's branch, valid from 2000-01-01. The list price probably needs somewhere to land as a `PriceListValueDetail` row.
- A producer hierarchy, created with the existing helper.
- A category hierarchy, inserted directly with role `CATEGORY`.

The article's hierarchy properties take dial entries. I'll build those with a small local function that calls `ItemHierarchyDialEntry.New` and sets `ID` through `SetPropertyValue`. The extra `VELVITO.Library.Catalog` import is probably needed for that type. The code gets a GUID suffix so repeated runs don't collide on uniqueness. I'll call `NewAsync(7, false, false)`; the meaning of the two flags is unclear to me, but the test should pin that the 7 comes back as `IDCatalog`.

The read-back checks the catalog, name, origin and catalog item codes, list price, and `ItemUnitDefault.IndivisibleAmountItem` defaulting to 1. It also checks that `ItemHierarchyCollection` holds exactly the CATEGORY and PRODUCER links. Those are ordered by role, because the fetch order is not something I want to depend on. It also asserts that `IsNew` is false.

The edit step changes the origin code and the price, then refetches through `GetAsync`. That covers the async path and shows that the untouched catalog code survives an update. Deletion is the edge case I care about most. After `Delete` and `Save`, both the `Item` row and any `PriceListValueDetail` rows for that item must be gone, so orphaned price details are caught. Elsewhere, another file sheds its unused usings (the command, configuration and rules namespaces), which is probably tidy-up that goes with moving article logic into the new class.